Cancelling a save should change nothing, but today it doesn't. Choosing Save As and then cancelling still writes the draft to the previous file name. If New asks about unsaved changes and I answer Yes but then cancel the save dialog, my draft is thrown away anyway. Both cases lose or overwrite work.

The Save As handler sets hasNameForSave and nameForSave only when the dialog returns OK, but it calls MakeSave unconditionally. Once a name has been set before, cancelling still writes to that old file. I'll move the MakeSave call inside the OK branch. The unsaved-changes prompt has a similar flaw. On Yes it calls saveToolStripMenuItem_Click and probably falls through as though the save worked, so New goes ahead even when the user cancelled the dialog that handler opens. Rather than thread a result back through the click handler, I'll return !hasBeenModified. That flag is cleared only at the end of MakeSave, so it reliably tells me whether anything was written.

I'll also wrap Serialize in try/finally so the stream always closes. If Serialize throws, hasBeenModified stays set. Tests should cancel the second of two dialogs after New and check that the drawdown survives. They should also set a previous name, cancel Save As and assert that no file appears. The test dialog helper needs a way to cancel the last dialog it handles.